Every CSV export in the app builds its save dialog with the same hard-coded extension "csv" and the same filter text, "csv Files (*.csv)|*.csv|All files (*.*)|*.*". The same applies to the CSV import dialog's filter. The copies are spread over many handlers in several files. Changing the wording, or adding a pattern, means finding and editing every copy, and a missed one leaves dialogs that behave differently. The goal is one shared definition of the CSV extension and filter that every CSV save and open dialog uses, while users still see exactly what they see today.

In this file the same block appears eight times. Each export handler creates a fresh SaveFileDialog named exportToCSV, sets DefaultExt to "csv" and Filter to "csv Files (*.csv)|*.csv|All files (*.*)|*.*", and sets FilterIndex to 1. The comments in the first handler explain the settings. DefaultExt turns a bare name like "job12" into "job12.csv". The filter holds two display/pattern pairs, csv first. FilterIndex is 1-based, so it preselects the csv pair. The other handlers go on to check the dialog result. On cancel they skip the export and still run their finally blocks.

The problem is duplication, not behaviour. The literals are identical in this file and across at least three others: one uses an object initializer with a verbatim @"..." string, one has three saveFileDialog1 handlers, and one uses an OpenFileDialog for import. Nothing guarantees the copies stay in sync. Because they are typed by hand, a future edit to one of them can drift without anyone noticing.

I'll add two static members on App, CSVFile for the extension and CSVFormat for the filter string, and point every dialog at them. App is the natural home because every window already has it available and it is application-wide, so no new type is needed. I considered a helper that builds the whole preconfigured SaveFileDialog. That would also fold in FilterIndex. But the call sites differ: one uses an initializer, the import uses OpenFileDialog, and some set other properties. A factory would reshape each handler more than I want for a pure consolidation. Sharing just the two strings keeps each handler's structure intact and makes the change easy to review. FilterIndex stays as 1 at each site.

The values matter. CSVFile must be "csv" without a leading dot, because that is what DefaultExt received before. CSVFormat must reproduce the filter exactly, including the "|" separators and the pair order, since FilterIndex = 1 depends on csv being first. The verbatim @ string in one file contains no backslashes, so its value is identical to the regular literals and one constant covers both. I should probably make these const or static readonly strings so no code can reassign them at runtime. If they are const, they also work anywhere a compile-time constant is required.

Besides this file, I need to update the initializer-based dialog, the three saveFileDialog1 handlers, and the OpenFileDialog filter in the import path. Then I should search the whole project for any remaining "csv Files" or DefaultExt = "csv" literals. Other files probably have them too, and a missed copy would defeat the purpose. Any other dialog filters, such as ones for other formats, are out of scope.

Testing dialogs directly is awkward, so the useful test pins the two constants. It should assert that App.CSVFile equals "csv" and that App.CSVFormat equals the exact previous filter string. It should also check that the filter splits on '|' into four parts with "*.csv" as the second element, which protects the FilterIndex = 1 assumption. A quick manual check in one export and the import dialog should confirm the dropdown text is unchanged and that a bare file name still gets ".csv" appended.